If an HR_Viewport marker exists before any car is in the scene, its update fails as soon as it tries to find a car to follow. The marker should simply wait until a car appears, then take up its position beside the car as usual.

When HR_Viewport has no target, it calls FindObjectOfType<RCC_CarControllerV3>() and reads .transform straight off the result. With no car in the scene that lookup returns null, so the dereference throws instead of letting the marker keep waiting. The existing comment already says following starts the frame after a car is found, so the intent is to search every frame until one turns up. The smallest fix is to read the transform conditionally: target stays null and the method returns, and the next frame searches again. I'd rather not add a separate "car found" flag, since target being unset already carries that meaning. One catch is that Unity overrides null comparison for destroyed objects, and ?. skips that override. That doesn't matter for a lookup that just returned null, but it is worth keeping in mind.

In MarkerStandsBesideTheCar, I'll create a marker before Program.Road() and run a frame with no car present. That frame has to finish without throwing. Once the road and car exist, the early marker should settle at the same x of about 1240.6 as the marker created later.